The analogue alarm plugin mishandles two kinds of stored setbox values. Min_Input and Max_Input are saved with a dot as the decimal mark, so on a machine whose culture uses a comma they fail to convert or come back wrong. Separately, the MinCalVal and MaxCalVal calibration points are sometimes stored as a direct percentage such as "50%" rather than as a 5% step number, and those currently throw when converted. Both formats should be read correctly, so calibration works on every locale and for both ways of storing the values.

Right now the Min_Input and Max_Input getters call Convert.ToDouble straight on globalclass.globalvars[31] and [32]. That conversion follows the current culture. A value like "2.50" saved with a dot is therefore misread or rejected wherever the decimal mark is a comma. The change I'm planning is to stringify the stored value and swap "." for scaling.DecimalSeparator() before converting, so the text matches whatever the running culture expects. Passing CultureInfo.InvariantCulture would be an alternative. I'm using the scaling helper because the code already has it and it keeps these getters in line with the rest of the plugin's scaling logic. One case still needs a look: a string saved under a comma culture that also holds grouping dots would be garbled. Probably stored values never carry grouping, but I should check where they get written.

For the Analogue meter, PerCal1 and PerCal convert MaxCalVal and MinCalVal with Convert.ToInt16 and treat the result as a 1-based step number, mapped as (n − 1) × 5. Some stored values are already percentages with a trailing "%". Convert.ToInt16 throws on those. I'll check EndsWith("%") first. When it matches, I trim the sign and use the number directly as the percentage. Otherwise the existing step formula stays as it is, so the comments about 21 giving 100% and 11 giving 50% remain accurate. A percentage with a fraction, like "50.5%", would still throw, and I'm accepting that limit for now.

Tests should cover these points. "2.50" stored for Min_Input returns "2,50" under a comma culture and "2.50" under a dot culture. A null Max_Input still returns "10.00". A MaxCalVal of "21" gives 100 and one of "75%" gives 75. A MinCalVal of "1" gives 0.